The dev console dialogue command returns bare integers (0, 1, 5) as exit codes. Readers cannot tell what those numbers mean without hunting elsewhere, and they can drift from the codes other commands use. The command should report its outcomes with the project's named, shared error codes.

Right now the dialogue command's execute path returns 5 when args is null or empty, 1 when no dialogueNodeData is found for the given name, and 0 both after logging the dialogue list and after closing _devConsoleScreen and starting the dialogue through NPCDialogueManager. These literals are magic numbers. I'm assuming the project already has an ErrorCodes type with MissingArgument, WrongArgument and OK, since no other file changes here. I still need to confirm that those members map to 5, 1 and 0, so that callers comparing raw values see the same results.

I'll swap each literal for the matching named code: the empty-argument case becomes MissingArgument, the unknown-dialogue case becomes WrongArgument, and both success paths become OK. Control flow stays exactly the same. A test should pin all four outcomes: empty args, the list argument, an unknown name, and a valid dialogue. Each should return the expected code.